The GDPR consent screen records the user's choice with the values Denied and Accepted. The consent status enum now names these outcomes Rejected and Approved, so this view model has to store the renamed values or it will no longer build against the enum.

Right now the view model writes GDPRStatusType.Denied to iAppPreferences.GDPRStatus when the terms are not accepted, and then logs and closes the app. When they are accepted, it writes GDPRStatusType.Accepted before InitializeAsync restarts navigation from the root. The enum members are being renamed to Rejected and Approved, so both assignments need the new names. The order stays as it is: the status is still persisted before shutdown in one path and before re-initialization in the other. I'm updating the references rather than keeping aliases for the old names, because aliases would leave two spellings for the same state.

Other places that read GDPRStatus, probably the startup check that decides whether to show this screen, also need a look and will have to compare against the new names. It is not yet clear how preferences store the enum. If it is persisted by name, a value already saved as "Accepted" or "Denied" may not parse after the rename, and that needs checking. A test should confirm that rejecting stores Rejected and approving stores Approved, and that a value stored earlier still leads to the right startup route.